In the utilities screen for deleting justifications, typing a user code should fill the name box with that user's name. Right now it shows the wrong field from the user record, so the operator cannot confirm which user they picked before running the action.

When txtcodusuario changes, the handler checks that the code exists with verificasecodigousuariosexiste. It then takes element (2) from the array returned by Retornadadosusuario and writes it into txtnomeusuario. It also turns the box Aqua and enables cmdexecutafuncao. The name is coming out wrong, so index 2 does not seem to be the nome column. From the insert order used for usuarios (codigo, datacadastro, nome, ...), I would have guessed the name sits at index 2. But the returned array probably does not follow that order, and it likely puts nome second, at index 1. Before I change the index I still need to check the column order inside Retornadadosusuario.

The fix is a change of index only. I will leave the existence check, the color and the button enabling alone, and I will not reorder the array in Retornadadosusuario, because other callers may depend on its current layout. A test should insert a user with code 3 named MARIA GERENTE, open the exclusion screen, type 3, and assert that txtnomeusuario shows MARIA GERENTE.